The test comments above each [Fact] begin with a tag such as "J9:", "J10, J16:" or "J14 rules:". Nothing in the test suite explains these tags. To anyone reading the tests they are noise, and they tie each test to a numbering scheme that readers can't see and that will drift. The comments should just describe the behaviour each test pins down, in plain words. The same cleanup should apply to every test class that carries these prefixes, so all of them read the same way. No test logic, names or assertions should change.

Each test in this screen test class has a one-line comment after its [Fact] attribute. The comment starts with a reference tag, for example "J9:" on FullScreenTogglesAndRestores and FullScreenControlsFade. DragAndDropSwapsAndPlays and DragAndDropNeedsSideBySideScreens use "J10:". DragBeginsPastThePlatformThreshold uses "J10, J16:". The two alignment tool tests use "J11:" and the two entry option tests use "J12:". After the tag, each comment describes the behaviour in readable prose, for example that the drag threshold is 45 px on Android and 10 on the desktop.

The trouble is the tag, not the description. The J-numbers point at a list that a reader of the tests cannot look up, so they add nothing but a lookup nobody can do. They also invite drift: if that list is renumbered, every comment silently goes stale. The prose after the colon already says what the test checks, so the tag carries no information a reader needs.

My plan is to delete only the prefix and keep the rest of each comment word for word. I'm not moving the numbers into trait attributes or test names. That would keep the external numbering alive in a more structural form, which is the opposite of what I want, and renaming tests would churn test output for no gain. I'm also not rewriting the descriptions. They are accurate and specific, and the task is narrower than that.

There are a few edge cases to handle. Some tags are compound, like "J10, J16:", and the whole thing has to go, not just the first number. Other test classes use a "J14 rules:" and "J17 rules:" form, and there the word "rules" belongs to the tag, so it goes too. The remaining sentence still reads naturally, for example "bad JSON, a bad version and a 404 log an error and raise nothing". I also need to check that no comment still starts with a stray capital or a dangling colon once its prefix is gone. Every comment I've looked at starts lowercase after the tag, except ones that begin with a proper noun like "Android", a class name like "DebugLogMessager" or a name like "One" or "Start", and those stay as they are.

The same prefixes appear across the sibling test classes: the platform and helper tests (J13 to J17), the loading tests (J1 to J3), the music tests (J7) and the playback tests (J5). Other test files probably carry the rest of the sequence as well. I'll sweep the whole test project for comments that start with "J" plus a digit, so nothing is left half-converted. Code outside the tests likely has no such tags, but a quick search will confirm that.

No behaviour changes, so there is nothing new to test. What matters is that the suite still compiles and every test still passes with the same names, since only comment text moves. A follow-up search for the tag pattern should come back empty across the test sources.